Ships end up at the wrong height because their world Z is taken from the rotation instead of the ship's kinematic position. Also, when a defense provider absorbs a hit, the wrong tiles drop their link to it, so broken defenses linger or vanish incorrectly. Both need fixing.

In the update step, after Kinematic.Update(dt), WorldPosition takes X and Y from Kinematic.Position but Z from WorldRotation.z. That component belongs to a quaternion, so the ship's depth follows its heading instead of the kinematic state. Worse, WorldRotation is only reassigned on the following line, so the Z uses last frame's rotation. The fix is to read Z from Kinematic.Position.Z like the other two axes. A test should check that WorldPosition equals Kinematic.Position on all three axes after an update, including while the ship turns.

In the damage path, once providerGrid.DamageConstruction(damage) returns true, the loop walks grid.Model.DefenseGridIdSet, the set of the tile that was hit, and calls BreakDefense(providerId) on each member. The tiles that actually depend on that provider are in providerGrid.Model.DefenseGridIdSet, so the loop should walk the provider's set instead. I'll keep the comment in line with that. Like the current loop, it won't null-check GetMapGrid(defenseId); whether every id in the provider's set always resolves still needs a look. A test should destroy a provider that defends several tiles and confirm each of them loses its link, while tiles it does not defend keep theirs.